The service classes that call the VelneVan backend build their URLs from literal route and path strings scattered in each method. The recommended-products call for a store does this too. All backend routes and endpoints should live in one central place, so that a path change means editing one spot instead of hunting through every service.

Right now the recommendation call formats the store id into a literal "/{idStore}" endpoint. It passes that, together with a hard-coded "/machine-learning" route, to ConstantUrlApi.BuildUrl alongside VelneVanService.IP. Sibling services do the same with "/store", "/collections", "/province" and others. Because each path is typed inline, a backend rename means touching many methods, and a typo in one would go unnoticed. ConstantUrlApi already holds the IP, so it is the natural home for the routes too. I'm giving VelneVanService a MachineLearning group with a ROUTE and an endpoint format template, and filling in the id with string.Format. Everything still goes through BuildUrl.

The resulting URL must stay identical: "/machine-learning" plus "/12" for id "12". The template therefore has to keep a leading slash and a {0} placeholder. The other services get the same treatment, including endpoints that are currently empty strings. A test should assert the built URL for a sample id is unchanged.